Replace All in the conversation search dialog gives wrong results. If a line matches only by its speaker (speaker "guard", text "Halt!"), replacing "guard" with "warden" fails instead of leaving the text alone. With Whole Words on, replacements land in the wrong place: off by the space before the word, or after a substring that is not a whole word. In case-sensitive whole-word mode, a word in another case can be hit. Without Whole Words, later matches can be missed. Replace All should replace every qualifying word where it stands and leave every other line unchanged.

The case-insensitive path finds the first match with a plain IndexOf on the upper-cased text. It then calls Remove at that position without checking the result. The search can select a line because its speaker matches while its text does not. In that case IndexOf returns -1 and Remove fails. Such a line has nothing to rewrite, so when the index is below zero I skip it with continue. After the replacement, the whole-words branch advances the index by getWordIndex(search term, replacement text). That asks where the replacement word sits inside the search term, which is meaningless. The right step is past the inserted text, so I add textBoxReplace.Text.Length.

getWordIndex is also wrong on its own terms. When the matching token comes after a space, it returns the position of the space, not the first letter. Every caller then removes the space and one letter too few. I make it return index + 1 when line[index] is a space. Fixing it at the source corrects every caller at once, so no call site needs its own adjustment.

The callers also use the wrong locator for their mode. In the case-sensitive whole-words loop, the loop condition has already decided a whole word exists, but the position comes from a case-insensitive IndexOf. That IndexOf can land on a substring, or on a word in a different case. It should come from getWordIndex(matchMe, search term). The second replace routine has the opposite problem. It always uses IndexOf for the first hit and matchesWholeWord for the loop condition, whatever checkBoxWholeWords says. So in plain mode it stops at the first non-whole-word occurrence, and in whole-words mode it can start on a substring. I make each of the three places choose by the checkbox. In whole-words mode they use getWordIndex for the position and matchesWholeWord for the loop. Otherwise they use IndexOf, with the loop continuing while IndexOf is at least 0. I keep comparing upper-cased text there, since that routine is the case-insensitive path.

A test should build a conversation with two lines. The first has speaker "guard" and text "Halt!". The second has the text "Guard, you are a guard here?". Replace All "guard" with "warden" should keep "Halt!" and rewrite both words in the second line. It should give the same result with Whole Words on. With Case Sensitive also on, "Guard, the guard and the guard." should become "Guard, the warden and the warden.".